When computer control is turned on in the settings and no browser can be opened (for example, Playwright's browser executable is missing), the app fails at the point where it resolves the computer tools, so a chat cannot even open or answer. Opening the browser should not be able to take the whole chat down. Instead, the chat should work as usual. A computer.observe or computer.act call should report why the browser did not open, and a later call should try again.

Today the singleton factory in AddCodingComputer opens the Chromium page eagerly. It calls OpenPageAsync(...).GetAwaiter().GetResult() inside the DI factory and wraps the page in a PlaywrightComputerSurface before building CodingComputerTools. When the browser executable is missing, that exception probably surfaces from the container while it resolves the tools. That would break whatever depends on them, such as a chat. It also blocks synchronously on async work inside the factory.

I want the page to open on first use. CodingComputerTools takes a Func<CancellationToken, Task<PlaywrightComputerSurface>> instead of a surface, and each descriptor awaits it before observing or acting, so a failed open becomes that tool call's error. In the factory I keep a nullable surface and guard it with a SemaphoreSlim(1, 1). Concurrent first calls then open only one browser. I assign only after OpenPageAsync succeeds, so a failure leaves the surface null and the next call retries. I considered Lazy<Task<...>>, but it would cache a faulted task and never retry, which is why I use the semaphore. WaitAsync honours the call's token, but OpenPageAsync itself takes none, so an open already in progress is not cancelled. The Enabled check stays as the surface's per-call guard, reading options.CurrentValue. The doc comment should say when the page opens and what happens if opening fails.

The test should enable Coding:Computer, point PLAYWRIGHT_BROWSERS_PATH at an empty directory, and open a chat. It then sends computer_observe and asserts that the chat shows the tool's "Executable doesn't exist" error rather than failing to open.